When setting the CAN baud rate, the success and failure messages are chosen by matching the rate against bare numbers 0 to 15. Nothing ties those numbers to the actual rates, so a reader cannot check that "case 9" really means 100 kbps. If the baud-rate definitions in the CANbus class ever change, the log could quietly report the wrong speed. I want the messages matched against the named baud rates the CANbus class already defines, with exactly the same text as today. Having no selection should still log an empty line.

Right now both branches of the baud-rate result handling switch on the integer `speed` and compare it with the literals 0 through 15. Each case sets `msg` to a fixed string such as "Set CAN baud rate (12.5  kbps) success." or the matching "failed!!!" line, and then `Add_Message(msg)` logs it. The comment above the first switch says that with no selection the index is -1. In that case no case matches, `msg` stays empty, and an empty line is logged.

The trouble is that the mapping from number to rate is implicit and written out twice. The CANbus class already has a `can_baud_t` enumeration with members named after the rates, from `CAN_BAUD_12500` up to `CAN_BAUD_1000000`. Those names say what each value means, but the message code never uses them. It relies on the order of the literals happening to match. I want the case labels to be those enum members, so that a mismatch shows up as an obviously wrong name next to a rate string.

My plan is to cast `speed` to `CANbus.can_baud_t` in the switch expression and use the enum members as the case labels in both the success and the failure switch. I keep every message string as it is, including the odd internal spacing that lines up the rates in the log. I'm not building the text from the enum name or from a lookup table. Building it from the name would change the wording users see. A shared table would be a bigger restructuring than this needs. A switch over the enum keeps the current form and just removes the magic numbers.

The main thing to confirm before relying on this is that the enum's underlying values really run 0 to 15 in the same order the literals assumed, with 12.5 kbps at 0 and 1 Mbps at 15. I will check the definition in the CANbus class. If the values differ, for example if they are the actual bit rates, then the cast would break matching and I would have to fix how `speed` is produced instead. The -1 case stays harmless: C# allows casting any integer to an enum type, and an undefined value like -1 simply matches no case label. So the empty message for "no selection" is kept, and an out-of-range index also falls through quietly as before. The same goes for values above 15.

Nothing else should need to change as long as the enum values line up. `speed` stays an int wherever it is computed and passed to the driver. Only the two switches read it through the enum. I may want to check whether other places in the form also switch on raw baud indices and would benefit from the same treatment. That is separate work, though, not required here.

A test should pin down that every index from 0 to 15 produces exactly the same success string and the same failure string as before, with the spacing unchanged. It should check that -1 logs an empty message on both paths. It should also check that each enum member's numeric value equals the index the UI passes in. That last check is what actually guards against the drift this change is meant to make visible.